The panel calculator's constructor takes a second vertex collection that describes a hole, or keep-out area, inside the main boundary. Panels overlapping it are skipped. Today that parameter and the field that stores it have generic names like `bdry1` and `m_bdryVertices`. These read as if they were the outer boundary, which makes the placement loop confusing, and callers can't tell what to pass. A local variable in the scanline intersection code also carries a field-style `m_` prefix. Rename these so the code says what each value is, with no change in behaviour.

The constructor of EGSPanelCalculator receives the outer boundary as a Polygon2D named `bdry` and a second collection of points named `bdry1`, which it keeps in `m_bdryVertices`. In the panel placement loop, once all four corners of a candidate panel are inside `m_Bdry`, the code checks that second collection. It first checks whether the panel's bounding box contains all of those vertices. Next it checks whether all four panel corners are enclosed by the polygon built from them. Finally it checks whether any edge of that polygon crosses the panel box. The panel is only kept when none of those hold. So the second collection works as a hole the panels must avoid, not as a boundary they must stay within.

The problem is naming. `m_bdryVertices` sits next to `m_Bdry` and `m_BdryBB`, so a reader naturally takes it for the outer boundary's vertices. That inverts the meaning of the nested conditions. I'll rename the field to `m_holeVertices` and the parameter to `holeBdry` so the hole role is visible at every use. I'm keeping the parameter type as IEnumerable<Point2D> and leaving its position alone, so existing callers compile unchanged. Callers that use named arguments would break, and that probably needs a quick search. I'm also not changing the local `bdry2d`. It's a short-lived Polygon2D and the field name now gives enough context, so renaming it adds churn for little gain.

In the scanline intersection routine there is a local `Line2D m_bdryseg`. The `m_` prefix marks members elsewhere in this class, so a local with that prefix is misleading. I'll rename it to `bdryseg` and update its one use in `IntersectWith`. Scope is unchanged and nothing else refers to it.

Behaviour must stay exactly the same. Several spots use the field: `Any()`, the Polygon2D construction, `AreAllPointsInside`, `Count()`, and the `ElementAt` calls in the edge-crossing loop. Every one of these has to move to the new name so no old reference is left behind. The constructor always overwrites the `Enumerable.Empty<Point2D>()` default with `holeBdry`, so the `Any()` guard skips the hole logic only when the caller passes an empty collection. The modulo wrap `(i + 1) % n` and the early exit on `crosses` are untouched.

Since this is a pure rename, a test should pin down that panel placement is unchanged. It should cover three inputs: a boundary with no hole vertices, a hole fully inside a panel, and a hole edge crossing a panel. It should confirm that the same panels are produced with the same skip decisions as before.